The new-flag window still uses the old flag type names Every and BetweenDates. The flag types are being renamed across the model, so these names no longer match and the window won't build. Periodic and between-dates flags must be created with the renamed types, and behave as before.

The window builds a flag from the selected radio button. Its helper switches on the FlagType, and the Periodic and BetweenDates radio handlers pass FlagType.Every and FlagType.BetweenDates. The enum is getting one consistent set of names: OnDate, UntilDate, AfterDate, Periodic and BetweenDate. FlagDescription already checks against those names, so these two members no longer exist and the window will not compile. The fix is a rename at both places, the switch cases and the radio handlers. No logic changes: the periodic case still passes a count of 1, and the between-dates case still spans now to one day later.

I won't add aliases to the enum. That would bring back the mixed naming this rename is meant to remove. Other callers of the old names probably need the same pass; a build should list them. The description code returns the period count only for Periodic and the second date only for BetweenDate, so a test should create each flag type from the window and check its Type and those values.